In the contour plot text export, each row's excitation label runs in the opposite order to the values written in that row, so the exported file pairs data with the wrong wavelengths. Separately, a contour image computed without an ROI can still reuse a stale ROI from an earlier run. Both should reflect the current data.

The export loop writes each row's values as att.m_Values[em + ex * m_Emission.Length], indexed by ex. The label, however, is att.m_Excitation[Length - 1 - ex], so the first row of data gets the last excitation wavelength, and so on. Anyone reading the file sees mislabelled rows. The data indexing matches the array layout, so I fix the label to m_Excitation[ex] and leave the values alone; reversing the data instead would break consistency with how m_Values is stored. A test should export a small non-symmetric attribute and check that row ex is labelled with m_Excitation[ex].

In the contour image path, m_cpf.m_ROI is set only when the branch that takes the ContourPlot ROI set is taken. Otherwise, a previously assigned ROI lingers on m_cpf and GetContourImage probably still applies it. I add an else that clears m_ROI to null, so a run without the ROI starts clean.